When trusses are generated from the Generate Trusses dialog, most of the options it offers have no effect. "Update from roof", "No pitch" and "Cope trusses" with its coping distance are read but never applied, so the generated trusses keep the grid's pitch and are never coped. Jacks that run past a girder are not cut back, and side jacks that stop short of the end jacks are not lengthened. On top of that, regenerating a grid leaves behind the trusses of groups that its layout no longer contains. Generated trusses should honour every option the user picks, and a regenerated grid should hold only trusses from the groups its layout has.

Today the generate path builds a config dictionary from the dialog and the saved last values. It lays out the trusses and sets Cantilever on each one. The only other thing it acts on is UpdateConnections, which calls ConnectTrusses(generated). UpdateFromRoof, NoPitch, CopeTrusses, CopingDistance, CutTrussElements and LengthenTrusses all sit in config, but nothing reads them. So whatever the user ticks, the result is the same: grid pitch, no coping, no cutting, no lengthening. The LengthenTrusses default is also a hard-coded False. CutTrussElements uses CoreConst.Update_Truss_Elements, so the two related options start from different defaults.

My fix adds a pass over the generated trusses, run after Cantilever is set. If UpdateFromRoof is on, the truss first takes the roof over it through UpdateFromRoofOver. Then I gather the overrides into one dictionary and write them with WriteParameters in a single call: PitchLeft and PitchRight set to 0.0 when NoPitch is on, and CopeTruss plus CopingDistance when coping is asked for. The order matters. NoPitch has to come after the roof update, or the roof's pitch would overwrite the zero. The coping distance already comes back from the dialog in feet, so I pass it through without converting. I could have made ConnectTrusses read config itself, but I'd rather it take two explicit booleans, cut and lengthen. That keeps it usable from regeneration, which has no dialog config. Regeneration passes True, True, and I change the LengthenTrusses default to CoreConst.Update_Truss_Elements so both options start the same way.

For regeneration, RegenerateGridTrusses currently just calls GenerateGridTrusses with LayoutTrussTypes(grid). Any group the layout has dropped keeps its old trusses, which are now orphaned. Before generating, I go through GridTrusses(grid) and collect every truss whose TrussGroup is not a key in the types dictionary, then delete them in one m_doc.Delete call. I skip the Delete when the list is empty. I also need to check that GenerateGridTrusses still replaces the trusses of the groups that remain, rather than adding to them. Deleting only dropped groups assumes that it does.

Edge cases. A truss with no roof over it should leave UpdateFromRoofOver doing nothing; I should confirm that. When neither NoPitch nor coping is set, WriteParameters gets an empty dictionary, which ought to be harmless. ConnectTrusses's signature changes, so every other caller needs a look and must be updated to pass the two flags.

A test should build a grid on a roof whose right slope differs from the grid's pitch, with a girder that end jacks cross. With the defaults, PitchRight should follow the roof, the end jacks should be cut back to the girder, and the short side jacks should be lengthened to the end jacks. With update-from-roof off and coping on, the trusses should keep the grid pitch and their lengths and be coped at the given distance. With no pitch, every truss should have a pitch of zero. A separate regeneration test should confirm that a group removed from the layout leaves no trusses behind.